Two test classes in LpClient.Tests each carry their own private copy of the helper that runs an action which triggers a galaxy map reload, then ticks until the map is loaded again and the loading cover is gone. The copies are effectively identical and can drift apart. I want one shared helper that every test needing to wait for a map reload calls, so a fix or timeout change applies everywhere at once.

This file has a private static ReloadingTheMap(Action) helper, used when a test joins or leaves the Nova alliance around its body. It registers a listener for GameStatePostSwitchFinishedLoadingEvent that sets a flag when ToState is GalaxyMap. Then it runs the action and asserts that ExampleStart.TickUntil sees the flag set and LoadingManager.IsShowingLoading() false within 900. The listener is removed in a finally block. The other alliance test class has the same helper with a slightly different comment, and it is called from alliance creation, joining, leaving, donation and station tests. Two copies mean that a change to the wait condition or timeout has to be made twice.

I am putting a single public static ReloadingTheMap on GalaxyMapStart. That class already holds the galaxy-map test setup, so the helper fits there better than in either test class or a new utility class. It uses fully qualified GameEvents.Events because that file probably has no matching using directive. I then delete both private copies and change every call site to GalaxyMapStart.ReloadingTheMap. The body stays the same, including removing the listener in finally even when the assertion fails, so the behaviour does not change. No new test is needed. The existing alliance tests that join, leave or create an alliance should still pass with the same "the map did not load again" message.